WLButtonTheme exposes a corner radius and a border toggle, but WLButton should always draw square corners with a border. These two theme knobs let callers produce inconsistent button looks. Remove them so every WLButton renders flat, square and bordered, and the theme covers colours only.

Today WLButtonTheme defaults RoundedRadius to 0 and DrawBorder to true. The button reads both when it paints. OnPaintBackground passes theme.RoundedRadius to BasicBlockPainter.RenderFlatBackground. OnPaintBorder returns early when DrawBorder is false, and otherwise passes RoundedRadius to RenderBorder. The defaults already give square corners with a border, so the properties only add ways to move away from that. I'll remove both properties and their constructor defaults, and change the summary to say the theme holds colours only.

In the button, both painter calls get a literal 0 for the radius with RoundStyle.All left unchanged, and the DrawBorder early return goes away so the border is always drawn. Any other code that sets these theme properties will stop compiling. I still need to search the project for those uses and remove them. A test should check that a default-themed button paints a square background and border as before, in every state: normal, hover, pressed and disabled.